The order icon's direction values still use mixed-case names, out of line with the upper-case constant style wanted across the code. Call sites should move to upper-case names without changing any direction's underlying value, so existing callers and stored data keep working during the migration.

When the chain duel order icon is set up in DuelUserView, the code picks a direction from isOwn. The opponent's icon gets DirectionType.Right and the user's own icon gets DirectionType.Left. It then hands that direction to SetImage along with the order type and the blur flag. A straight rename of the enum members would break every other reference at once. It could also shift values that are probably stored or compared as integers. So I am adding upper-case aliases next to the old members and moving this call site to the new names first.

The tricky part is implicit numbering. Declaring RIGHT = Right before Left means Left is counted from RIGHT, so it stays at Right + 1. LEFT is set explicitly to that same value. A test should pin down that LEFT equals Left, RIGHT equals Right, and both directions keep their integer values. It should also check that the own and opponent icons still get the same direction as before. Because aliases share values, calling ToString on a direction may return either name. Any code that looks up assets by enum name probably needs a look. The remaining callers still need migrating.